When printing through the background print thread fails, the exception escapes with nothing shown to the user and no record that the print went wrong. The failure should be reported to the user the same way the regular Print path reports errors.

Right now RunPrintThread just calls m_pReportDocument.PrintToPrinter(1, false, 0, 0). It always sends one copy of every page, whatever the copy count and page selection are. Any exception from the report engine goes up the thread unhandled, so the user gets no readable message, and nothing records that the print failed. I am going to wrap that call in a try/catch. The catch sets m_bError so callers can tell the print failed, and it shows a "Print Error" message box with the hand icon. When there is an InnerException, its message goes on a second line, because that is usually where the real printer or driver cause is.

I am copying how Print presents failures so users see the same dialog either way. I am not inventing a new style, though I still need to check that Print really formats its message this way. Other open points: MessageBox.Show runs on the print thread, so I should confirm that is acceptable here. I also need to check that callers read m_bError after the thread finishes. A test should force PrintToPrinter to throw, both with and without an inner exception, and check that m_bError ends up set and the thread ends without an unhandled exception.